When a radio is made active, the interfering-radios list stays empty if the interfering radios have not been extracted yet, so the user sees nothing until extraction is triggered some other way. Selecting a radio should start extraction automatically. Because one click fires several selection events, this must not launch several extractions of the same radio at once.

SetActiveRadio currently calls PopulateInterfereingList with a_ExtractIfNotAvailable set to false. When the data is missing, the list is just cleared and left empty. When that flag is true, PopulateInterfereingList clears the browser nodes, calls ExtractInterferingRadiosInSeparateThread and returns. Passing true from SetActiveRadio gives the automatic extraction I want. The catch is that one click on a row raises several selection-related events, and each may reach SetActiveRadio. That could start several background extractions for the same SingleRadioPropagation.

To stop this, I guard the call inside PopulateInterfereingList rather than in SetActiveRadio, so every caller that asks for extraction gets the same protection. The propagation object already exposes TaskItem_ExtarctingInterferingRadios (the spelling is odd but it is the existing name). I start a new extraction only when that item is null or IsDone. If the task is still running, I just return with the list cleared. I am assuming that finishing the task repopulates the list, and that needs a look. I also need to check that the TaskItem is assigned synchronously inside ExtractInterferingRadiosInSeparateThread; otherwise back-to-back events could still both pass the guard. A test should fire repeated activation of one radio and confirm that exactly one extraction starts, and that a new one can start once the previous one is done.